Several local variables in the talent and branch code have names that hide what they hold. There is a single-letter `p` for the capstone-derived id prefix, `b` for a class's branch array (and, one method over, `b` for an integer branch index), and `clsData` for what is simply the player's class. Anyone reading the calling-node setup or the branch lookup and choice methods has to work out from context what each name means. Please give these locals clear names so the code reads on its own. Behaviour, node ids and messages must not change.

The calling setup strips "_capstone" from `sub.CapstoneId` and stores the result in `p`. That string is then concatenated into every new node id and every prerequisite id: `_omenforce`, `_omenreach`, `_mythicforce`, `_mythicfocus`, `_asc_vigor`, `_asc_efficiency`. The comment above already calls it the calling's prefix. The short name forces a reader to look back each time. I'll rename it `prefix` so the name matches the comment.

In the branch methods, `GetBranch`, `CurrentBranch` and the choice method each fetch `ClassSystem.GetClass(player)` into `clsData`. The value is a `PlayerClass`, not some data record, so `cls` is more honest. `GetBranch` and the choice method also write `out BranchDef[] b`. In `CurrentBranch`, though, `b` is the int returned by `GetBranch`, and the array is called `defs`. Using the same letter for an index in one method and an array in the next is the real trap. I'll rename the array to `branches` in the two places it appears. In `CurrentBranch` I'll leave `b` as the index and `defs` as the array, since those don't collide within that method.

I considered renaming `b` in `CurrentBranch` as well, or unifying `defs` and `branches`. That widens the churn for little gain. The ambiguity people could trip on is the array-versus-index clash, and renaming the arrays is enough to fix it. I'm also keeping this to pure renames: no restructuring of the `TryGetValue` conditions, no change to the bound check `v < 0 || v >= max`, and no change to the `ComingSoon` refusal.

The edge to watch is that every use gets renamed together. In the choice method, the array appears in the `TryGetValue` out, in the `index >= ... Length` check, in `[index].ComingSoon`, and in the `Name` passed to `Loc.F`. Missing one would not compile, or worse, would bind to something else. Nothing in scope should shadow `prefix`, `cls` or `branches`, but I'll confirm that for each method. The string content stays byte-identical. For example, "pyr_capstone" must still yield "pyr_omenforce", so saved talent ranks keep matching their ids.

Other files get the same treatment in the same pass. A tuple field named `recover` is really the per-level amount, a regen sum is named `alertf`, a language field is `_loaded`, and a separator flag is `glued`. Those are handled where they live. Here, only locals inside these methods change, so no callers need updating.

There's no new behaviour to test, so the checks are about equivalence. The calling expansion should still produce the same six ids with the same prerequisite links, built from the capstone prefix. `GetBranch` should still return -1 for out-of-range stored values and for classes missing from `Defs`. `CurrentBranch` should return null for no choice and the correct `BranchDef` otherwise. Choosing should still refuse a ComingSoon branch, store the index as text, and show the message with the branch name. A build plus a quick in-game pick of a branch and a look at an expanded calling tree should cover it.